The German frame settings (the calendar-year period entries and the individual extension dates) still type their dates as the LocalDate from the `core` sub-namespace. The shared contract types, LocalDate among them, are meant to live in the root `eldetec.cpm.api.proto3` namespace next to `Frame`, `Header` and the command contracts. Callers should be able to build a `Frame` and its `FrameDe` settings with one date type, without converting between two look-alike classes. Every date in these settings should use that shared LocalDate, and the wire format must not change.

In the `frameDe` calendar-year contracts, each period entry (the payroll, VAT, A-VAT and ICP style entries) has a `From` property at protobuf tag 1 named "from". Two small settings classes also carry one date each, `IndividualExtensionSte` and `IndividualExtensionEste`, both at tag 1. All of these are declared as `eldetec.cpm.api.proto3.core.LocalDate`. The root namespace now has its own `LocalDate`: a contract with one string member at tag 1, "value", holding an ISO yyyy-MM-dd text, and a null value is not written. `Frame`, which holds a `FrameDe`, types its `Start` and `End` with that root `LocalDate`.

That leaves one object graph with two date types. A caller who fills a `Frame` would hand a root `LocalDate` to `Start` but would need a `core.LocalDate` for every `From` inside `FrameDe`. Those are distinct CLR types, so values cannot move between them without copying. If the `core` namespace is going away, and I expect it is, these references would also stop compiling. The fix is to point every date property in these contracts at `eldetec.cpm.api.proto3.LocalDate`. I'm keeping the fully qualified form the file already uses rather than adding a using alias or a `using` for the root namespace. A type alias would hide which LocalDate is meant. Keeping both classes alive and converting at the edges would keep the very duplication this task is about.

The wire format should not move. The tag numbers and the `Name = "from"` and `individual_*` names stay exactly as they are. Only the CLR type behind each property changes. I still need to check that the old `core.LocalDate` also had a single string "value" at tag 1. If its shape differed, stored or in-flight messages would decode differently, and that would be a real compatibility break rather than a rename. Null handling should stay the same: these properties are reference types, and null still means no date was sent. Nothing in these classes sorts entries or rejects duplicate `From` dates, and that is unchanged.

The same replacement is already in the fiscal-year contracts, whose bookkeeping period entry has the same `From` property. Any other generated contract in the frame area that names `core.LocalDate` needs it too, along with any hand-written code that constructs or reads `core.LocalDate` for these fields. A project-wide search for `proto3.core.` should come back empty for LocalDate once I'm done. I still need to check whether other types in `core`, such as the Uuid and Header equivalents, have matching counterparts. Those should be handled consistently rather than leaving a half-migrated namespace.

A test should build a `Frame` with `Start`, `End` and a `FrameDe` containing calendar-year period entries and both extension dates. It should serialize the frame with protobuf-net, deserialize it, and assert that each `Value` round-trips. A second check should compare the serialized bytes against a fixture produced with the old types, which pins down that the wire layout is identical. It should also assert that a null `From` stays null after a round trip.